When the connection string comes from the CS cache and the Oracle session must be altered, the cache is already closed when the code later reads the initial catalog from it. The cache should stay usable until that lookup is done, then be closed.

In CreateAndOpenDbConnection, the first branch creates a CCSCacheClass, reads the connection string with GetEx(..., RET_Value), and calls csCache.Close() right away. Later, after the connection is set up, the Oracle session step calls csCache.GetEx("", "CS", RET_ValueEx) to fill initialCatalog before BaseObject.AlterOracleSession runs. When csCache came from that first branch, this second read happens on an object that is already closed. It probably fails or returns nothing useful, so the session gets altered with the wrong catalog or not at all.

I'll drop the early Close and do one Close after the AlterOracleSession block, guarded by a null check. That covers whichever path created the cache and leaves it alone when no cache was used. Closing in each branch would just repeat the ordering problem. A test should open a connection through the cache path with alterOracleSession enabled and check that initialCatalog gets the RET_ValueEx value and the cache is closed exactly once afterwards.